The store script does not compile, so the perk shop and the item confirmation dialog cannot be built or run. Wherever it reads a perk from the perk store's rows, it indexes straight into each row and asks for the action count with a lowercase `length`. The confirmation dialog is also handed a bare method where the dialog expects its callback type. I want the script to compile with the perk shop behaving exactly as before: the same level caps, the same actions per level, and the same costs and icons on the buttons.

Every use of perk data in this script goes through `perkScript.Rows[slot][index]` or `perksScr.Rows[...][...]`. It covers buying a perk level, applying a slot 2 perk, and refreshing the perk buttons' level, cost and top-level flag. The compiler rejects the second index. `Rows` probably holds its rows untyped, so each element comes back as object and cannot be indexed again. Each row is an array of `Item`, so the fix is to cast the row to `Item[]` before indexing. The count of actions is also read as `action.length`. In C# that member is `Length`, and the lowercase form does not exist.

I could change the declared type of `Rows` in the perk store so that every reader gets typed rows. That reaches into another class and its serialized data, and other readers of `Rows` would need a look too. Casting at each use in this file keeps the change local and leaves the stored data alone. The expressions get long, and caching the row in a local would read better. But the loop in the purchase path reads and increments `.level` through the row on every pass, and I want each expression to match the old one one-for-one. `Item` is probably a class, so the increment changes the shared object either way. I still keep the cast inline.

The dialog call is the other error. `showQuestionWindow` takes its callback as a specific callable type, and the script passes the method group `itemButtonPressed`. That conversion probably does not happen implicitly for this parameter. Wrapping the method in `new CallableAction(itemButtonPressed)` hands the dialog the type it expects. The method and its timing stay the same: `_typeIndex` is set first, and the callback runs when the user answers.

The logic has to stay exactly as it is. The next level is still clamped to between 0 and the number of actions. `topLevelReached` is still set when that cap is hit. The while loop still instantiates `action[level]` and sends `AddPerkToPlayer` for every step except on slot 2, where it only counts. The slot 2 branch still instantiates `action[level-1]`, which assumes the level is at least 1 by that point. The refresh still takes the cost from `action[level]` while the level is below the action count. At or past the count, it uses the last action for the icon and text and leaves the cost as it was. A row that is not an `Item[]` would now fail with a cast error instead of a compile error. Every row in the perk store is probably built as an `Item[]`, but I should check that.

Other scripts that read `Rows` the same way, or that use `.length` on arrays, probably have the same errors. I should search the project for them. This file should not change shape beyond what is needed to compile.

To test it, first check that the project compiles. Then buy a perk in slots 0 and 1 from level 0 up to its last level. Each step should spawn its action, the level should rise by one per purchase, and the button should show top level exactly at the action count. Buy a slot 2 perk and check that it applies once, using the action for the current level. Reload the store and check that each button shows the stored level and the next action's cost. A maxed perk should show the last action and keep its cost. Finally, open the confirmation dialog and check that answering it still runs the item purchase.